When a saved project is loaded again, each page's H1 headings are not split back into the separate entries they were saved as. The HF value should be split on the delimiter the check used to join the H1 list, so that reloaded projects give the same H1 data as a fresh analysis.

In the loading loop, ProjectDatabase reads each record's fields from SR. It fills Record.H1 by calling AppHost.SplitStrings on SR["HF"] with an empty string as the separator. The comment next to it admits that the resulting format depends on how that helper treats an empty separator. Whatever SplitStrings does with "", it is not splitting on the delimiter the check used to join the H1 list. So a page with several H1s probably comes back as a single run-together entry, or as fragments. The duplicate-H1 and missing-H1 sections of the report would then be built from the wrong data.

The fix is to pass Properties.Settings.Default.ElementDelimeter as the separator, since that is the value the joining side uses. I keep using SplitStrings and do not write a new splitter. Edge cases still need a look. One is an empty HF, which should give no H1s rather than a single empty one. Another is older projects saved under a different delimiter setting. A test should save a page with two or more H1s, reload it, and check that Record.H1 matches the original list in both count and order.